The Android configurator screens are full of bare numbers: cell weights like 0.85f and 0.15f, field lengths like 4 and 20, and the 1439-minute upper limit on test periods, typed out again on every screen. Please replace these with named values so each one means the same everywhere and can be changed in one place.

In the secure-mode setup, the dial-test row builds its label cell with a weight of 0.85f. Its edit cell gets 0.15f, a four-character limit and a ValidateHelper.ValidateInterval check from 1 to 1439 before it stores model.DialTestTimeout. The same 1439 appears in the wireless-receiver timeout handlers on other screens. Those handlers use a lower bound of 0 or 10 depending on the receiver type. Weights like 1.5f and lengths like 4 and 20 are also repeated across several views. Nothing ties these copies together, so a single edit can leave one screen out of step.

I will use the layout constants these views already have access to, such as CELL_WEIGHT05 and MAX_LEN20, and add CELL_WEIGHT085, CELL_WEIGHT015, CELL_WEIGHT15 and MAX_LEN04 alongside them. The minute bound goes into a shared HelperVariable.MAX_MINUTES_1439, since it is a domain limit and not a layout value. Files that don't reach that class yet need a using for Configurator.CommonViewModel. Behaviour must stay exactly the same. A test should confirm that 1 and 1439 are accepted, that 0 and 1440 are rejected for the dial-test field, and that the field still accepts only four digits.